The return-order query screen and its business-returns variant have no automated tests for two behaviours that people rely on. Exporting from the query screen should write exactly the returns that were found to the file the user picks, and report how many rows it wrote. The business-returns screen should show the same returns but hide the fee and currency columns and one toolbar button, while still offering export. These should be pinned down so a regression is caught before it reaches users. The shared test helpers also need to work on forms that inherit their controls from a base form.

The test helper `Field<T>` looks up a control with `frm.GetType().GetField(name, Instance | NonPublic | Public)`. Reflection on a derived type does not return private fields declared on a base class. `frmBusinessOrderReturn` probably derives from `frmQueryOrderReturn` and reuses its designer fields, such as `dgvResult` and `toolStrip2`. Any lookup through `Field` on that form then gets null back. The caller sees a NullReferenceException instead of a useful failure. `FlattenHierarchy` does not help, because it only covers static members. So I'll walk `BaseType` from the concrete type upward, using `DeclaredOnly` at each level, and return the first match. If nothing matches I'll throw `MissingFieldException` naming the form type and the field, so a typo in a test reads clearly. I still need to check which helpers, probably `Tool` and `Column` among them, go through `Field`.

For the export test, the user's interaction matters, so I'll drive it the way a user does. I type two return codes into `utb_Number`, click `tsbExport`, and answer the `frmExportExcel` dialog through the `Modal` helper. In that dialog I fill `txtFilePath` with a unique temp `.xlsx` path and press `btnExport`. The test checks the message "导出成功，共 2 行！". It then opens the file with EPPlus after `Ui.Run` has finished and the form has closed. That needs `OfficeOpenXml` imported, and the test project needs a package reference, which I still have to check. `Worksheets[1]` assumes EPPlus's one-based indexing. I'll flatten the used range to strings, assert both codes are present, and assert the last row is 3, meaning a header plus two data rows. That check catches both duplicated rows and missing rows. The file is deleted at the end.

For the business screen, I'll find `R2612020002` and assert it is the only value in `colreturn_code`. I'll also assert that `collabelfee` and `colcurrency_code` are not visible and that `tsbExport` is visible. `toolStripButton1` must also be hidden. Its name gives no hint of what it does, so I'll check it by that name.

Both tests depend on seeded return codes, so the data fixture has to contain them.